The exception logger has to keep writing each report into a per-day folder named only after the date. That folder name must not pick up a file extension. The logger also needs to keep building and working alongside the new test suite that runs the data tools end to end.

The logger builds its path in one expression, all under `_syncobj`. It takes the SizCa log directory, then "ExceptionLogger_" plus `_translator.GetFileNameFromDate(DateTime.Now)` as a directory segment. Inside that sits a GUID-named ".txt" file. It then creates the parent directory if it is missing. The translator's date helpers work like `GetFileNameFromDateTime(DateTime.Now, Guid, ".txt")`, where the extension is passed in by the caller. So I call `GetFileNameFromDate` with an explicit extension argument too. I pass an empty string, because here the date is a folder name, not a file name. Whether a one-argument form still exists, or what default it would apply, needs a look in `Translator`.

Passing "" keeps the folder free of a stray suffix. The ".txt" belongs only on the GUID file, as it does now. A test should trigger a logged exception and check two things. The report lands under "ExceptionLogger_" followed by the bare date, with no extension in that segment. The file inside it ends in ".txt".